At startup the game never connects to the game server, so no messages can be sent or received. The UI should open a server connection when it starts. If the server cannot be reached, the game should log the failure and keep running. The connection should close when the game quits.

Right now UiManager's startup does three things: it subscribes SceneLoaded to sceneLoaded, finds the canvas, and initialises the server selection panel. Nothing ever opens a socket. A separate socket manager component can already connect, send, buffer partial reads into a cache and queue decoded replies, but nobody creates it. I will attach that NetworkSocketManager to the UiManager's own GameObject and call its Init there. Keeping it on the same object lets other code reach it with GetComponent on UiManager._Instance. It also means the connection's lifetime follows the UI manager's lifetime.

The connection must be optional. If Init fails with a SocketException, I log the message through Debug.Log and destroy the component. That way no half-initialised network object stays around. I catch only SocketException, so other errors still surface.

The tests need to cover three things. First, a sent message comes back and is handled on the next physics step. Second, a frame split across two reads is decoded only once the whole frame has arrived, and the cache ends up empty. Third, the socket and receive thread close when the application quits. The quit handling probably belongs in the manager itself and still needs a look.